After the ghost enemy is staggered once, its stagger cooldown never winds down, and it stops jumping gaps properly afterwards. Its stagger flash is also wrong: the red tint is blown out and does not fade smoothly. Both should behave correctly after any stagger.

In FixedUpdate, st_cd only counts down inside the staggered branch, under tO_staggered <= 0. That same block sets status_Staggered to false, so the decrement runs at most once per stagger, on the frame the stagger ends. After that, the non-staggered branch only sets mP, and st_cd stays above zero for good. It probably gates something in the ghost's movement, which would explain why it no longer handles gaps. I will move the countdown into the not-staggered branch so it drains on every FixedUpdate while the ghost is free, clamping at 0 as before. I am not putting it in both branches, because the cooldown should start only once the stagger is over.

AI_SmoothGFX lerps the red channel from 255, but Unity colours run from 0 to 1. The start value should be 1. The divisor /12 probably sits in integer arithmetic, so the lerp factor jumps between whole steps. Making it 12f gives a smooth fade. The other enemy scripts use the same formula, and the player's Movement script divides by 14 the same way, so they need the same fix. A test should stagger the ghost, let the stagger expire, and then check that it still jumps a gap.